A NavZone offers Top from its box, but callers have no direct way to get the horizontal extents of its yawed footprint. Every one of them has to work out FlatBounds on its own. Zones need west, east, south and north edges that follow the rotated footprint, not the unrotated size.

NavZone already exposes Top, derived from Position.Z plus half of Size.Z. For the ground-plane extent there is FlatBounds(), which the new doc text describes as the yawed footprint's box. Callers that want one edge, for example to compare zones or clamp a gather box, probably either call FlatBounds() inline every time or reach for Position and Size directly. Using Position and Size is wrong once the zone has yaw. I'm adding four computed properties: Left and Right take the Minimum.X and Maximum.X of FlatBounds, and Far and Near take its Minimum.Y and Maximum.Y. They are marked [JsonIgnore] like Top, so the serialized record does not change.

Deriving them from FlatBounds rather than from Size keeps rotated zones correct. Each property calls FlatBounds() again, which costs a little per access but needs no cached state. A test should pin a yawed zone, say at 45°, whose Left, Right, Far and Near equal FlatBounds' corners. It should also check that an unrotated zone gives Position ± Size/2. Callers that compute edges by hand still need a look.